When several completed requirements of one technology are revoked and then completed again in a different order, the completion can land in the wrong requirement box. For example, returning the copper marks the iron's box instead. Each recipe must always show up in its own box.

When a completed recipe is revoked, the code appends it to the end of UncompletedReceipes, reattaches its events and resets its box sprite to Locked. The completion logic (checkRecipe, I believe) probably maps a recipe's position in UncompletedReceipes to a box. With only one recipe revoked, appending happens to work. With two revoked in reverse box order, the list order no longer matches box order. If copper is revoked first and iron second, the list ends up with copper ahead of iron, so copper's completion lights the iron's box.

I will not append. Instead I insert the recipe where it belongs among the open recipes. That position is its saved box index (unlockedRecipesIndexesSaved[indextable]) minus the number of entries in unlockedRecipesIndexes that are below that index. Those entries are the boxes done before it. The comparison is strict, so the recipe's own box never counts even if it is still listed. Events are then attached to UncompletedReceipes[position], not [^1].

The test should use three recipes: revoke the third and then the second, restore the third, and check that only boxes one and three are done.